The Floating Action Button tag helper cannot set an align offset, although the HTML helper's AlignOffset() can. Razor users should be able to give horizontal and vertical offsets in markup, through a child `align-offset` tag with X and Y, and get the same client-side alignOffset setting.

Today FloatingActionButtonTagHelper exposes settings such as AppendTo and FillMode as bound attributes and writes them into the settings dictionary. It offers no way to express an offset, so the "alignOffset" option never reaches the client widget. The offset has two parts, so I would rather model it as a child element than as a flat attribute. The tag helper holds an AlignOffset object that is created eagerly and marked HtmlAttributeNotBound. A child align-offset tag helper looks up the parent through context.Items and sets Horizontal and Vertical from its X and Y.

On serialization I call AlignOffset.ToJson() and emit "alignOffset" only when the result has entries. Without a child tag, or with a child that has neither X nor Y set, nothing is emitted, and that depends on ToJson skipping null values, which I should check. Tests should cover both cases: no output without values, and correct horizontal/vertical keys when values are given.